The character container's removal calls use one of several overlapping names for "remove and destroy". The project wants a single canonical name per removal behavior, used consistently, so readers need not guess whether two differently named modes behave differently.

Both removal paths here pass ComponentRemoveMode.DestroyChildren to _container.Value.RemoveChild. One path removes a single character by id. The other loops over _characters.Values and removes every character. The comment says the control and its children are destroyed, not just detached. So the intent is the disposing removal, not a plain detach.

Across the project the same intent is spelled in many ways: Immediate, Unload, IMMEDIATELY, Destroy, DisposeOnly, Deallocate, DisposeAndDestroy, DoDispose and Release. Pure detaches are spelled in others, such as Pooled, RemoveFromParent and Default. I am folding the disposing ones into Dispose and the detaching ones into ByReparent. For this file that means Dispose in both places, not ByReparent. Picking ByReparent would leave the character nodes alive and contradict the comment.

Nothing else in the logic changes. The indexer still throws when the id was never added, and _characters.Remove still follows the detach. The enum and every other call site have to move in the same step, or the build breaks. A test should pin down that removing one character, and removing all, leaves the nodes disposed rather than merely out of the container.